The string reversal routine stores the characters it builds in a variable called `bytes`, even though it holds `char` values, not bytes. This misleads readers about what the buffer contains. The name should say what the buffer actually holds, and behaviour should stay exactly the same.

The reversal takes `lenOriginal` from `originalString.Length` and allocates a `new char[lenOriginal]` under the name `bytes`. The loop fills it from the end of the input, writing `originalString[lenOriginal - 1 - x]` into slot `x`. It then builds `reversedString` with `new string(...)` and passes both strings to `OutputResults`. The type is plainly `char`, so calling it `bytes` suggests an encoding step that does not exist. A reader could easily assume this code deals with UTF-8 or raw bytes when it does not.

I am renaming the local to `chars` wherever it is used: the allocation, the assignment inside the loop, and the string construction. Nothing else changes. The variable is local, so no other code depends on its name. The existing comments already talk about indices and characters, so they still read correctly. Tests should keep checking that "abc" becomes "cba" and that empty input gives an empty string.